In the QR-code data-layer methods DeleteQRCode, SelectLastId and UpdateUsedOn, the incoming connection is cast to the type it already has. The redundant cast draws analyzer warnings and makes readers wonder whether some conversion is intended. Please clean it up without changing behaviour.

Each of the three static methods takes a parameter aConnection that is already declared as SqlConnection. Each then assigns it to a local connection with an explicit (SqlConnection) cast. That cast is an identity conversion. It does nothing at run time and cannot fail, so it is only noise, and tools flag it as redundant. The fix is to assign aConnection directly. I keep the local variable rather than using the parameter throughout, because the rest of each method body already refers to connection. Keeping it leaves those bodies untouched and the change small.

A null aConnection behaves the same before and after, since casting null to its own type gives null. Nothing else should need to change. Other methods in this class that follow the same pattern probably deserve a look in a later pass. No new test is required, but the existing tests for deleting, selecting the last id and updating used_on should still pass.